The export form's field and constructor parameter names are misleading. The value called the PST file path is really the destination directory. It is used as the base for new PST files, for split PST output, and for the per-file MBOX and CSV folders, not only for PST. The value called the destination folder does not hold a path at all; it appears to hold a kind or type of folder. Anyone reading or calling the form's three constructors can easily pass the wrong string. I want these names to say what the values actually mean, with export behaviour left exactly as it is.

Today `MailExportForm` has two string fields whose names don't match their contents. `pstFilePath` is set by the PST-conversion constructor and by the file-export constructor. It is only ever used as a directory prefix. `PersonalStorage.Create` builds `this.pstFilePath + "\\MD_PST_" + ...` for the single PST. It builds `this.pstFilePath + "\\" + name + "_" + ...` for one PST per source. `SplitInto` gets `this.pstFilePath + "\\"`. The OLM-based exports build `mboxFile` and `csvFolder` from `this.pstFilePath + "\\" + Path.GetFileNameWithoutExtension(rootNode.Name)` and then call `Directory.CreateDirectory`. So it is a destination folder path used for every output format, not a PST file path. The other field, `destinationFolder`, is assigned in all three constructors. Its name suggests a path, but the form already has the real path in the other field. The value is probably a selector for which type of folder to target.

The fix is a rename. `pstFilePath` becomes `destFolderPath` and `destinationFolder` becomes `folderType`, in the field declarations, the constructor parameters and the `this.x = x` assignments. Every read site that builds an output path also gets the new name. I'm renaming rather than adding a comment, because the misleading name shows up at every use site and in every constructor signature that callers see. A comment on the declaration wouldn't help anyone reading `PersonalStorage.Create(this.pstFilePath + ...)` in the per-source PST branch. I also don't want to split the path field into separate PST and export fields. One directory concept serves both cases, and splitting it would change constructor shapes and risk changing behaviour.

Parameter order and types stay identical in all three constructors. Callers that pass arguments by position compile and behave the same. The risk is any caller that uses named arguments like `pstFilePath:` or `destinationFolder:`. Those would break at compile time, so I need to search the project for them. I also need to find every remaining read of `destinationFolder` in this file, for example wherever the Exchange upload or export logic branches on it. Each must become `folderType`. The compiler will flag any I miss, since the old field no longer exists. If that value appears in logs or messages, the text doesn't change; only the identifier does.

The edge cases are about string composition staying the same. The separator is still a literal `"\\"` appended to the renamed field. The timestamp suffix still comes from `DateTime.Now.ToLongTimeString()` with `:` and `\` stripped. The `MD_PST_` prefix and the `.pst` extension are unchanged. A destination path that already ends in a backslash still gets a doubled separator, exactly as now. I'm not touching that here, because it is separate from naming. The Exchange constructor never set the path field, and after the rename it still doesn't set `destFolderPath`.

Nothing outside this file needs to change unless the search finds named-argument callers. The designer partial class probably doesn't refer to these fields, but a quick grep is cheap. XML doc comments on the constructors don't mention the parameters, so they need no edits.

A test should show that behaviour is unchanged for a given destination directory. The single-PST path should produce a file under that directory starting with `MD_PST_` and ending in `.pst`. The per-source path should produce `<dir>\<source name>_<time>.pst`. A split should write its parts into that directory. The OLM-to-MBOX and OLM-to-CSV exports should create `<dir>\<source file name without extension>`. A check that the value passed in the `folderType` position reaches the same logic that previously read `destinationFolder` would confirm that nothing got swapped during the rename.